On Mono, the captioned group frame control does not paint properly. Its background, frame lines and caption should cover the whole control, and they do not. It also misdraws the inner frame of the RoundRectangle3D style when RoundRadius is 2. The control should show the same thing on screen as it does on Windows: the background image, picture box or colour, the full frame and the caption, at any size and radius. Forms that use these group boxes are hard to use on Mono because of this.

Today the control draws everything through one M_Graphics field, which it makes with CreateGraphics in the constructor. It never uses the paint event's Graphics. Under Mono, a Graphics keeps the size it had when it was made, and at construction the control is 1x1. So every fill and line that OnPaint and DrawFrame send through M_Graphics is clipped to almost nothing. Calling CreateGraphics again inside OnPaint would still draw outside the paint cycle. The event's Graphics is the one that is sized and clipped to the real surface.

DrawFrame and the other code that reads M_Graphics, including the MeasureString call for the caption width, all use the field. I would rather not thread a Graphics parameter through all of them. So OnPaint will save the current field, point it at pe.Graphics, and put the saved one back after the FrameStyle switch. Any use of M_Graphics outside painting still gets the object it had before. The header comment describes the old rule, so it must be rewritten to match.

The RoundRectangle3D style at RoundRadius 2 makes an inner pass with radius 1. The circle walk in DrawFrame does not handle a radius that small. Widening the rectangle test from radius==0 to radius<=1 sends that case down the straight-line path. There the corner offsets give one-pixel cut corners, which looks right.

Tests should put group boxes on a shown Form and capture the screen over them. They should check that the non-white ink spans the whole control and not just one corner. They should check that a picture-box background shows the right colours at this control's offset from the box. They should also check that RoundRectangle3D with RoundRadius 2 draws a complete frame.